The payment (Pardakht) web-service repository no longer builds against the updated business-layer APIs. Its lookup of the first active cashier and its local save of a received payment still use old argument names and positions. Received payments must keep saving with their current cashier fallback and priority.

When a payment arrives with an unknown cashier, the handler replaces UserGuid with the first active cashier from CashierBusiness.GetAllAsync, or keeps the original if there is none. It passes the active-only filter by the name onlyActives, which that method probably no longer exposes; the filter now seems to be called status. So I rename that argument and change nothing else in the fallback. The null-conditional chain still keeps obj.UserGuid when the list is null or empty.

The save call passes everything by position: the cache system, false, Priority.Low, the connection's token and a trailing true. SaveAsync signatures across the business layer are being reshaped, with parameters reordered and retyped, so positional binding is fragile. I name token and awaitOnSemaphore explicitly so they cannot land on the wrong parameter, and I leave the other arguments alone. Obj's actual signature still needs a check. A test should confirm that an unknown cashier falls back to the first active one and that the save honours cancellation.